The hint screen's setup code is hard to follow because its working names say nothing. The hint table is held as `d` and each entry's key as `key2`. Every check on place, scene, flags and set item reads as `d[key2]`. Anyone adding or changing hint rules has to work out what these names mean before touching the logic. I want the names in this loop to say what they hold. The hint list must come out exactly as it does now, and nearby scripts are getting the same kind of naming cleanup.

Today the method fetches the hint table from `GameData.GetInstance().GetHintDic()` into a local `d`, then loops over its keys as `key2`. For each entry it applies several filters. A hint is skipped unless its `place_name` matches the current place key or is empty. A non-empty `scene_name` list must hold an empty entry or the current `SceneString`. A set `no_flg_name` hides the hint. An `exist_flg_name` must either equal the set item, when it contains "item_", or be an event flag that is on. A surviving hint gets a `HintTitle` prefab under the list content. The object is named with the key, `SetInfo` receives that key, and `count` goes up.

The trouble is only readability. `d[key2]` appears about a dozen times, and nothing in it tells a reader that the key is a hint number and the value is a hint row. The name `key2` most likely exists because `key` is already used earlier in the same method, in the `LoadStore(key)` call. The numbered suffix dodged a clash but says nothing.

I will rename `d` to `hint_dic` and `key2` to `hint_no`. This matches how the other scripts in this cleanup name things: a scene table becomes `scene_dic`, and a loop variable over params becomes `param`. I considered binding `hint_dic[hint_no]` to a local row variable at the top of the loop. That would shorten the checks, but it adds a new variable and reshapes the loop body. Here I only want renames, so the logic stays visibly identical and easy to review. A row local can come later if wanted.

The main pitfall is a collision. Neither new name may shadow or clash with `key` or anything else in scope. I will check that `hint_no` and `hint_dic` are not already fields or locals in this class. The key is used both as the GameObject name and as the argument to `HintTitleScript.SetInfo`, so both calls must get the same value they get now. Other code may find hint titles by object name. The `continue` statements, the `count` increment, the `print`/`Debug.Log` output and the order of checks must stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs changing here. The other scripts get their own independent renames.

A compile alone catches most slips in a rename like this. Beyond that, a check should confirm the hint list is unchanged. In a given place, scene, flag state and set item, the same titles appear with the same object names. That includes the edge cases: hints with an empty `place_name`, a scene list containing an empty entry, a set `no_flg_name`, and an "item_" `exist_flg_name` that does and does not match the set item.